The persistence-mismatch check in the custom variable collection validation keeps the SO that has the wrong persistence type in a variable whose name says it has no containing collection. The name misleads readers. Rename it so it says what it holds. Behaviour and the error message stay the same.

The validation loops over the collection's SOs and compares each `persistenceType` with `groupPersistenceType`. On the first mismatch it sets `correctPersistence` to false, records that SO and breaks. It then builds a message naming that SO's `variableName` and `persistenceType` and returns false. The local that records the SO is called `soWithoutContainingCollection`, which describes a different failure. Anyone reading or extending this check could easily mistake it for a membership test. I am renaming it to `soWithWrongPersistence`. The logic, the null check before the message, and the message text all stay exactly as they are. This is a purely local rename, so no callers are affected.

This belongs with related cleanup elsewhere: the `SavePersistentAndNonIDPsersistent` typo is fixed, a misnamed `retrievedValue` dictionary becomes `dictionaryToUse`, and persistence enums are referenced through `BaseSakuraVariableSO` rather than `SakuraVariableSO<int>`. The method rename needs a check that every caller and the definition are updated. There is no behaviour to test. A test that feeds one mismatched SO should still get the same message and a false result.